The wheel of fortune, and the code around it, describe what a wheel segment, quest or chest can give with a reward enum whose name does not follow the game's own naming. The wheel table and the WheelReward struct should use a reward type that is named for this game and lives with the rest of the game code. The rename must not change anything the player sees: each segment keeps its rewards, amounts and chances. Rewards already saved by name must still load, so players do not lose what they won.

Right now the wheel builds eight WheelReward entries. Each holds a Dictionary<CylevexRewards, int> and a chance taken from GameSettings.wofReward1Percentage through wofReward8Percentage. The last two segments grant InfinityLives 15, and InfinityLives 60 together with Booster3. WheelReward takes the same dictionary type in its constructor. When it reads a saved reward, it turns each JSON key back into an enum value with Enum.Parse, and it falls back to SuperBall2 when the saved string is empty. So the enum type reaches into both the wheel table and the save format.

I will add a new enum in the QuateLio namespace and point the wheel table and WheelReward at it. Because rewards are saved by name, the member names must match the old ones exactly: Booster1 to Booster5, SuperBall1 and SuperBall2, InfinityLives and the others. Then an old saved string like "InfinityLives" still parses. I thought about keeping the old enum and using a using-alias, or converting between two enums. Both would leave two names for one idea, and the dictionary types in WheelReward would still have to agree, so a clean switch is simpler. The percentages and amounts in the wheel stay as they are. Only the key type changes.

Every other reference to CylevexRewards still needs a look, for example in quests and chest code. The old enum can probably go once nothing uses it. A test should check two things. First, each of the eight segments holds the same members, amounts and percentage fields as before. Second, a saved reward JSON that uses the old names parses into the new enum without an error. The empty-string fallback should still give one SuperBall2.